Hovering over some of Form1's buttons does not update the status line. The "Fast" button's hint never appears, and "onekey" has no hint at all. Every button should write its own description into status on hover, so users can see what each button does before they click it.

Right now Fast_MouseMove exists and sets status to the system-acceleration text, but it has no Handles clause. Because it is never wired to Fast.MouseMove, it never runs. The onekey button has no MouseMove handler, so hovering over it leaves whatever text was there before. The unins hover text already works. I am adding Handles Fast.MouseMove to the existing sub and a new onekey_MouseMove that sets "一键屏蔽广告弹窗进程". I am not wiring these up with AddHandler in the designer file, because the Handles clause matches how the unins handler seems to work and keeps each hint next to its text.

The test should raise OnMouseMove on each button through reflection and check status after each one. It should go back to unins at the end, which proves the text switches back rather than being set once and left alone. Calling the handler directly would hide a missing Handles clause, and that missing wiring is exactly the bug.